The truck's rocket-and-net powerup is available from the very start of every run, so the player can fire it with a shake, double tap or the phone's button at any time. It should be earned instead: the powerup becomes usable only after the truck drives through a rocket sign in the level. Until then, firing should do nothing.

Right now Powerup starts with powerupAccrued set to true, and HandleLevelEditorModeChanged sets it back to true whenever edit mode is left, which begins a new run. So GameInput can fire the rocket and the net immediately. The rocket prop in the level does get triggered by the truck (the test sends OnTriggerEnter to it and expects it to vanish), but the Powerup side never hears about it. I'll default powerupAccrued to false, reset it to false on a new run, and add an OnTriggerEnter on the truck that sets it when the other collider's name starts with "rocket". Matching on the name prefix fits the spawned "rocket(Clone)" objects and keeps this from depending on the prop's own script. The Rocket still clears the flag when the powerup ends, so it stays one use per pickup.

The test needs to check this. A shake before the pickup must leave cargoNet hidden and Drive at 15. Then trigger both sides of the rocket sign, check that the sign is gone, shake again, and expect the net and a Drive of 30. The rocket also has to come out of the later loop that sets off the other props.